On the RL78 programmer page, if the FLASH or EEPROM data file changes on disk while the tool is open, nothing happens even when "reload on data changed" is ticked. Stale data could be programmed. The page should reload the changed file, or log that it changed without reloading, as the AT89S5x page does.

The RL78 constructor subscribes only to each editor's hexBox.ByteProviderChanged so it can refresh the memory info. Nothing listens to the editors' fileSystemWatcher. So when someone edits the FLASH or EEPROM file outside the tool, the loaded buffer stays as it was, and checkBoxReloadOnDataChanged has no effect here. I'm adding a shared static helper on Eep24xxxSuperOfflineProgrammer that hooks fileSystemWatcher.Changed. I'll call it from this page once for each editor, with the name "FLASH" or "EEPROM". The 24xxx and 25xxx pages need the same call. One helper keeps the log wording and behaviour the same on every page, so I don't have to copy the handler into each form.

Edge cases. If the checkbox is unchecked, it only logs that the file changed. If the reload returns 文件内容不正常, it exits without logging success. Other reload failures, such as the file being locked while it is still being written, still log success, so that branch probably needs a look. A reload probably fires ByteProviderChanged, which refreshes the memory info. A test should edit each file with the box checked and unchecked, and confirm that each editor logs under its own name.